The error-handling method in the converter base class is misspelled as "HandleExcpetion". It is a protected virtual method that subclasses call and may override, so the typo leaks into every derived converter and into code comments, which makes the name hard to search for and awkward to read. Please rename it to the correct spelling everywhere it is declared, called or mentioned, with no change to how errors are handled.

Today there are two protected virtual overloads, HandleExcpetion(Exception) and HandleExcpetion(Exception, bool). The one-argument form passes through to the two-argument form with _converterContext.ContinueOnError. The two-argument form is called with true from the top-level catch. The one-argument form is called from the provider loop, after the provider's status is set to false, and from several other catch blocks, including the summary-property copy loop. A comment above that loop also uses the misspelled name. The fix is a pure rename of both overloads and every call site. I am not adding a correctly spelled alias that forwards to the old name, because that would keep the typo alive as public surface and double the overloads.

Because the methods are virtual, a rename changes the override contract. Any subclass that overrides HandleExcpetion would fail to compile with the override keyword. If it declares the method without override, it would quietly stop being called. So every derived class and caller has to move at the same time. At least one other class in VppMigrationTool.Util calls it and needs updating, and I should search the whole solution for the old spelling, comments included. Behaviour must stay identical. A test should confirm that an exception in a provider still marks that provider as failed and that ContinueOnError is still honoured through the one-argument overload.